The sync methods in the ZenbeVia code return true even when an exception stops the work part way, because every catch block swallows the error. Callers cannot tell a failed sync from a successful one. Each method should report failure through its return value when a sync breaks.

Several methods in this class end with a try/catch in which the catch (Exception ex) block is empty, followed by an unconditional return true. A comment in the first one already admits the problem: every exception is swallowed, so the method reports success even when the sync stopped part way. The same empty catch appears in seven places. The fix is the same everywhere: return false from the catch so the boolean the method already has carries the failure. I am choosing this over rethrowing because rethrowing would change the contract for every caller. Keeping the bool keeps the signatures and the success path as they are. I also update the comment in the first method so it describes the new behaviour.

The ex variable is still unused. That is probably fine for now, though logging it could follow later. Callers that ignore the return value probably need a look to see whether they should act on false. A test should force an exception partway through each method and assert that it returns false, while a clean run still returns true.